When the config file cannot be opened at startup, the user sees the fatal error box, but on shutdown the class still rewrites the file, possibly with nothing but defaults, which wipes out settings that may be recoverable. Separately, a form with no maximum size set gets its saved size clamped to zero, so the window comes back collapsed. Settings should survive an open failure, and sizes should only be capped when a real maximum exists.

Right now, if opening the config file throws, the constructor shows the "Unable to OPEN config file" message box and returns. The object still exists, though. Reads then fill in defaults, and Dispose calls SaveToFile, which rewrites the whole file from cfg_keys and cfg_values. That overwrites whatever was there, even though the file was never read. I'll record the open failure in a private bool set in that catch block, and have SaveToFile return immediately when it is set. Putting the check inside SaveToFile covers both Dispose and any direct caller. Skipping only Dispose would leave explicit saves able to clobber the file. Reads and defaults keep working in memory, so the app still runs.

The size bug is in the form-saving code. It compares cfg_form_size against form.MaximumSize. A WinForms form with no limit has MaximumSize of 0 by 0, so every width and height is "greater" and gets clamped to zero, and that zero is what gets written. I'll apply each clamp only when that dimension's maximum is above zero. Checking width and height separately handles a form that limits just one of them. Tests should check three things: a failed open leaves the file's bytes unchanged after dispose; a form with unset MaximumSize saves its actual size; and a real maximum still caps the saved size.